The custom text box control in the norneVia namespace is called qualeRel. That name says nothing about what the control is. Anyone reading the designer code of the plugin licensing form or the SMS notification form cannot tell that these fields are text boxes. The class should get a descriptive name that matches the project's existing gn-prefixed controls, such as lanroVio.gnDataGridView. Every form that uses it should keep compiling and behave exactly as it does today.

The norneVia class is declared as `public class qualeRel : TextBox` with a nested CharactersAllowed enum. In this form it backs three fields: tbdbSID, tbActivationNumber and tbPlugInName. Each is declared and constructed as norneVia.qualeRel in the designer code. The name is unclear and breaks the pattern already used by lanroVio.gnDataGridView, so I'm renaming the class to gnTextBox. I'm keeping the namespace and the TextBox base class as they are, so only the type name changes. The alternative would be a subclass or alias with the new name that leaves qualeRel in place. That would leave two names for one control, and the designer would keep generating whichever one a form already uses. A straight rename is cleaner.

A rename breaks every reference, so every designer file has to change at the same time. That means this form's field declarations and the `new` calls in InitializeComponent, plus tbPreview and tbSzablon in the GN_PowiadomieniaSMS form. Field names stay the same, so event handlers and property assignments further down should still bind. I still need to search the solution for any other qualeRel uses: casts, `is` checks, references to qualeRel.CharactersAllowed, and .resx or serialized type names. A build error will catch the code references but not string references. No behaviour changes, so the real test is that the solution builds and each form opens in the designer and at runtime with the same text box behaviour.